In the "Guild Wars2" scene the pet's first attack seldom or never starts. The attack check wants the pet's height to sit a full attack distance above or below the enemy. The chase moves the pet to the enemy's own height, so the two never agree. The pet should attack once it reaches that spot.

In the "Guild Wars2" branch of Pet_ControlEvent, `flag` comes from CheckBool over two tests. The x test asks that the pet sit at about `petAttack1Distance` to the left or right of `x`, within 0.15. The y test copies that same shape: it asks that the pet's y sit `petAttack1Distance` above or below `child.position.y`, again within 0.15. That is the bug. The chase logic further down probably steers the pet toward the enemy's y itself, not toward a y offset by the attack distance. So a pet that has caught up lines up in height but fails the check, unless `petAttack1Distance` happens to be at most 0.15.

The fix is to keep the x test as it is and make the y test a plain band: pet y within 0.15 of `child.position.y`, bounds included. I will rewrite the comment to say the y is checked against the enemy's own height. It is worth a look that the chase really aims for `child.position.y`. A test should place the pet at `x ± petAttack1Distance` and the enemy's y and expect the attack. It should expect no attack when the pet is more than 0.15 off in y.